The client-side effects code is hard to read and easy to break. Some local names say the opposite of what they mean: the 60% branch of the ambient calls is named "low" though it picks the distant calls, and the trader sound's variable names hide that it is one instrument playing a run of notes. The effect tree and the poison marker are read through hand-typed attribute keys and needless casts. If the server-side keys are ever renamed, the client silently stops seeing effects. Clean this up with no change in behaviour, sound timing or randomness.

The ambient-call routine rolls `rnd.NextDouble() < 0.6` and stores the result in `low`. That flag then chooses the 16 to 30 block position, `FarCalls`, the 48 audible range and the 0.45 to 0.65 volume. The comment above it already says 60% of calls are far, so the name contradicts both the comment and what the flag does. I rename it `far` and leave every expression it guards alone, so the distances, ranges, volumes and the 0.9 to 1.1 pitch stay exactly as they are.

The trader routine has the same naming problem. `line` holds the entry picked from `TraderVoices` and becomes a folder under `game:sounds/voice/`. It is an instrument, and the comment above the block already describes a melody of several notes from one instrument. `steps` is the count of those notes. It also clashes with the `steps` list that the tick handler iterates and removes from, so a reader has two unrelated things under one name. I rename them `instrument` and `notes`. The values that control the routine do not change: `4 + rnd.Next(6)` notes, the drift applied only when `i == notes - 1`, the 0.1 to 0.25 second gaps, and the `Math.Max(0.5f, …)` pitch floor. In the tick, `epMorok` becomes `morok`, both where it gates the morok block and where it sets `t[1]`.

The more substantive part is the keys. The tick reads the server's effect tree with a literal `"alvolorFx"`, and the poison flag with a literal `"lhpoisoned"`, each behind a `(TreeAttribute)` cast. The server side that sets the poison marker already works through `VervaDoTFx.PoisonKey`, so client and server currently agree only by coincidence of spelling. I switch the client to `VervaDoTFx.PoisonKey` and to the effect-tree key that the server writes with, `VervaFx.Key`. Before relying on them I still need to confirm that `PoisonKey` really is `"lhpoisoned"` and that `VervaFx.Key` is `"alvolorFx"`. If either differs, this stops being a pure refactor.

The casts are probably redundant. `GetTreeAttribute` and `GetFloat` should be available on the watched-attribute type itself, and I need to check that this compiles without the cast. For null handling, the old code applied `?.` after the cast, so a null tree gave a null `fxTree`. Writing `me.WatchedAttributes?.GetTreeAttribute(...)` keeps that. The poison read never had a null guard and still does not, so its behaviour is unchanged.

Two smaller points. The hurt fallback at the end of the talk routine builds a string into `g` and passes it straight to `Sound`. Inlining it still calls `rnd.Next(4)` once and plays hurt1 to hurt4 at the same offset and volume 0.6. The numbers of `rnd` calls and their order have to stay identical everywhere I touch, because the sound sequences depend on them; none of the renames move a call. This goes together with the other cleanup nearby: the DoT code comparing against `EnumDamageOverTimeEffectType` members instead of 2 and 1, and the tooltip patch losing its opaque names. Those should be checked for the same equivalence, in particular that `Bleeding` is 2 and `Poison` is 1.

For tests, the useful pins are behavioural. With a seeded random source, the ambient call and trader routines should queue the same sounds, positions, pitches and volumes as before. An entity whose watched attributes carry a positive poison marker should still set `t[15]` to 1. A morok effect in the server tree should still set `t[1]` and run the morok block. Beyond that, a compile check is most of what a rename needs.